There is no end-to-end check that choosing a dungeon from the home screen's area list starts a game correctly. After you open the dungeon tab, pick an area, pick its first dungeon, confirm the equipped fangs and tap through the fairy's start line, the game scene should load for that dungeon with its stamina cost deducted. That start is the core loop, so a silent break there must be caught.

The home tests already drive the monster menu by sending button messages and running the host, then asserting on labels. I want the same style for the dungeon path: switch the footer to the dungeon tab, click Area001 and then Dungeon001, and expect the belt dialog showing equipped fangs to be open. From there, CheckFangEquipAndGoToGame on the home manager starts the flow, and the fairy dialog has to be tapped through with press and release until IsEndScript is set. I cap that at 20 taps so a dialog that never ends fails the test instead of hanging. Scene loading is asynchronous, so I wait until the loaded level is 03_Game rather than guessing a fixed run time.

The assertions should pin the outcome, not the steps. The scene must be 03_Game, and the stored dungeon_id pref must be 1. Stamina must drop by exactly the cost in StageDataManager's entry for dungeon 1. I take the baseline from StaminaNow just before confirming and compare it against Stamina, because StaminaNow probably includes regeneration since the last save. If any part of this path does not run in the test host today, such as the fairy dialog or the scene switch, the supporting code will need adjusting. I still need to check that.